The local in the calibration coroutine that holds 1/√2 is named `RootTwo`, but its value is the inverse of root two. Anyone reading the coordinate table could take the diagonals to be at √2. Rename it to match its value; behaviour must not change.

The coroutine builds a table of nine positions, the centre plus eight around a unit circle. The diagonal entries take their value from a local set to 1f / Mathf.Sqrt(2f). That local is called `RootTwo`, which is wrong: its value is about 0.707, not 1.414. The comment above the table does say the diagonals use 1/√2, but a reader working from the name alone could think the diagonal points sit farther out than the axis ones. The name also breaks the usual camelCase style for locals.

I'm renaming it to `inverseRootTwo` and updating every use in the four diagonal rows of `coords`. The value, the signs and the order of the table all stay as they are. The variable is local to this method, so nothing outside it needs to change. There is no behaviour to test beyond checking that the project still compiles and that the diagonal coordinates still work out to 1/√2.